The events-based AwaitPropertyChangedAsync breaks when the watched property changes a second time before the awaiting code resumes. The second matching change should be ignored: the wait completes with the first change, just as the older obsolete helper is expected to.

In ToContainerExtensions, the handler checks the property name against the wildcard pattern and calls SetResult on the pending source. The handler stays attached until the wait goes on and unsubscribes. If the continuation is deferred, for example under a SynchronizationContext like the test's Later, a second matching event arrives while the handler is still attached. That second SetResult on an already-completed source probably throws from inside the raiser's call. I am switching to TrySetResult. The first args still win, and later matches do nothing. I could detach inside the handler or keep a flag, but that would duplicate what the subscribe/unsubscribe plumbing already does, and TrySetResult is the smallest fix.

The existing test already starts the wait under the deferring context and then raises "Name" twice, but it only covers the obsolete helper. I am changing it to start both the obsolete helper and source.Events().AwaitPropertyChangedAsync under Later. The test then raises twice and asserts through Task.WhenAll that both return "Name". Separately, the process test should delete its temp "issue16child" file afterwards.